This view file does not build against the current references. It still imports the old un-namespaced ExcelCreator, and it carries many using directives for namespaces it never uses. It should compile cleanly against JalvoRia.ExcelCreator, with only the imports it actually needs, like the other view files.

The file's header imports the bare ExcelCreator namespace. The rest of the client is moving to JalvoRia.ExcelCreator, and several sibling views already import that. Leaving the old name in place probably breaks the build, or leaves the code bound to a library we are dropping. The header also pulls in a long tail of namespaces that this file's code seems not to touch: K_ESCOMPASS_CLIENT.DAC and Logic, K_ESCOMPASS_COMMON_LIB.Com, BRATEFEN.Base and Component, SYMETEC_COMMON_LIB.DB and Style, SYMETEC_CLIENT_CUSTOM.Dialog, and RibbonControlsLibrary. Some of these may no longer resolve at all.

I'm switching the Excel import to JalvoRia.ExcelCreator rather than adding an alias. That keeps this file consistent with its siblings and leaves the type names in the code as they are. I'm dropping the unused imports instead of keeping them for safety.

The risk is an extension method or an ambiguous type name that quietly came from a dropped namespace. I should check that, and also check that the Excel types this file uses exist under the new namespace. A full build of the project is the real test. Exercising the view's Excel export would confirm the new library behaves the same.